In the game scene, what the player sees does not match what the game logic means. The main camera sits so close that the twelve bins and the guard dog's four spots do not each land in their own quarter of the screen, so a bone dropped in a quarter can be scored against the wrong zone. A click well beside the bins may also count as a bin. The four arrows under arrowSign never show the current player's colour. The dog's spot, the zone under it and the arrow colours should all agree with the turn.

Right now GameScene puts kameraKucing at z = -5, looking along +z at the middle of the bins. Tests read the screen in quarters through Play.Zone and Play.At. At that distance the view is too tight: the three-bin zones and the dog's spots at x around -2.4 and 4.85 do not fall cleanly into the four quarters. So I move the camera back to z = -10 and keep its x and y as they are. I don't rescale the models, because every hand-placed position in the scene and in KucingSumputGame would then have to change too.

The arrows have a separate bug. Arrow builds each one with Model, places it and parents it to the sign, but never gives it a material. arrowMaterial is also loaded only after the four arrows exist, so nothing connects them to it. The game probably changes the texture on k.arrowMaterial when the turn passes, and the arrows never see that. My fix is to load arrowMaterial first, pass the game object k into Arrow, and set each arrow's renderer.material to k.arrowMaterial. Passing k rather than a GameObject plus a material keeps the signature small, and it makes it plain that the parent comes from k.arrowSign. One thing still needs a look: renderer.material may hand back a per-renderer copy, in which case later texture swaps on k.arrowMaterial would not reach the arrows. The test should catch that.

Other files change with this one. The dog's coordinates in KucingSumputGame swap so that spots 1 and 2 sit on the left and spots 3 and 4 on the right, matching the zone numbers. The GUI3D pivot centring changes as well, probably because clicks beside the bins were hitting the wrong bounds.

For tests, I pin down that after DropBone(3) and DropBone(1) the dog appears in zone 3 and zone 1 as seen by Camera.main. After the wait following player 2's move, arrowNW's material texture should be arrowMarker2. In the Neko turn, a click at 50 350 should produce neither result message, and only the later click at 50 50 should open a bin.